Several edition property names are spelled inconsistently with the rest of the code's PascalCase naming: "UpdateInfoUrlSectionname" and the "InCompatibleProducts…" pair. Correct their casing everywhere they are declared and read, so the naming is consistent and easy to search, with no change in behaviour.

The design-time edition properties class exposes UpdateInfoUrlSectionname, InCompatibleProductsMsi and InCompatibleProductsInnoSetup. These read oddly next to their PascalCase neighbours: "Sectionname" should be "SectionName", and "InCompatible" should be "Incompatible". I am renaming them to UpdateInfoUrlSectionName, IncompatibleProductsMsi and IncompatibleProductsInnoSetup. The types stay as they are (string, List<Guid>, List<string>), and so do the get-only accessors. I am not adding aliases, because these are internal setup properties and a clean rename is clearer than keeping both spellings.

The properties are probably declared by a shared edition-properties interface, so that interface and every implementation must be renamed together. Consumers must follow as well. The update helper that reads the section name when building the online version check is one of them. Anything that reads the incompatible-product lists during install checks still needs a look, and so does any reflection or serialized configuration keyed on the old names. A successful build is the main test. If there is a unit test, it should check that the update helper still passes the section name through.